The static snapshot that `Juego` takes of every static field across the engine, controller and host assemblies is sometimes incomplete. A class constructor that runs later in the scan can assign a static field on a type that was already recorded, and the tweens' frame hook is one such case. When state is restored from the snapshot, that hook comes back empty or stale. The snapshot should reflect the state after every type has finished its static initialization, so that restoring it gives a correctly wired game.

Right now the static constructor of `Juego` walks each assembly type by type. For each non-generic type it runs the class constructor and then immediately reads that type's static fields into `_inicial`, keeping the value plus a copy of the entries when the value is an `IDictionary` or `IList`. The catch is that a class constructor can write to static fields of some other type. If that other type was already visited, its recorded value comes from before the write. The tweens' frame hook is a hook set this way, and it ends up missing from the snapshot, so anything restored from `_inicial` loses it.

I'm splitting the work into two passes. First I gather the non-generic types from the three assemblies into one array and run every class constructor. Then I go over the same array and record the fields. The capture code stays the same: literals are skipped, dictionaries are copied entry by entry, lists are copied. Only the order changes. I could instead hard-code a re-read of the tween hook, or run the tween type's constructor first, but those fix one known case and leave the general ordering bug in place. Running every constructor before any read covers any cross-type assignment. This probably needs `System.Linq` for `SelectMany`, `Where` and `ToArray`, and the file likely already imports it, since `Cast` is used.

There is one edge left. A class constructor that itself reads another type's static state still sees whatever order the runtime gives it. That is unchanged and outside the snapshot's concern. A test should build the snapshot, restore it, and check that the tweens' frame hook is non-null and still advances tweens.